In demo mode, a locally mock-approved extension request adds its minutes to this week's used total, but the server never learns of it. The next heartbeat replaces the policy and drops those minutes, so the remaining weekly allowance grows back. Demo approvals should keep counting for the whole week.

When a heartbeat reply comes in, the agent now just assigns `Policy = r.Policy`. `Decide` with `serverCounted: false` bumps `Policy.WeekUsedMinutes` in place for demo approvals. The server has no record of those, so the bump survives only until the next heartbeat overwrites it. After that, `CompanyOffer` once again offers choices as though the demo minutes had never been used. I will keep a running total of demo-counted minutes on the agent, in a private `_demoMinutes` field incremented in `Decide` whenever it is not server-counted. On each received policy I will add that total on top with a `with` expression.

I could instead try to merge the old and new week-used values. But the server's figure is authoritative for its own decisions, and only the local extra is unknown to it, so adding a separate offset is cleaner. One edge case is a week rollover, which probably still needs a look, because the offset never resets. The test should change too. The enrolled agent's server-decided requests should show 30 of 60 used with no demo offset. The demo agent's mock approval should give 45, and that count should still hold after a later heartbeat.